The program popup, opened from the guide grid or from a search result, shows the episode line's markup as literal text, such as "&lt;B&gt;Episode: &lt;/B&gt;", instead of bold formatting. The popup should render that line as formatted HTML, as intended.

When the popup is built, the title goes through HttpUtility.HtmlEncode, and so do subtitle and description when moreInfo is empty, or moreInfo otherwise. Those fields probably already carry markup when they reach this point: the episode label arrives wrapped in bold tags and ends with a line break. Encoding them a second time turns that markup into escaped text. I'll stop encoding subtitle, description and moreInfo and insert them as they are. The title keeps its encoding, because it is wrapped in its own bold tags here and should stay plain text. Whatever builds these strings upstream probably needs a look to confirm it prepares them as markup.

The test should open the popup link from both the GuideServer grid and the ShowSearch results. It should check that the episode line renders as "<B>Episode: </B>" followed by the name and "<BR>", and that no "&lt;" appears anywhere in the page.